The edit-graph user control still reads the key-value settings lookup and the graph name, alias, category and sub-category dictionaries as if they were bare globals. Those shared settings are now reached through the environment object, as other graph controls already do (for example via Com6315.Env). The control should take every one of these lookups from that same place, so that it builds and fills its menu, graph names and category rows from the same data as the rest of the application. This must hold for the power (Mdi_FSVWMAIN), event (Mdi_FSEVMAIN) and harmonic (Mdi_FSHMMAIN) windows.

Usc_FSDLEGRA reaches the shared settings in three places, and all of them use unqualified names. The first is the context-menu setup. It branches on CallerMdiName, calls GetKeyValueArray with "EditGraphNaviPower", "EditGraphNaviEvent" or "EditGraphNaviHarmonic", and picks DicSubCategoryAlias, DicSubCategoryAliasEvent or DicSubCategoryAliasHarmonic. The second is a Select Case on _CallMdi.Name, which indexes DicGraphName/DicGraphAlias or their Event and Harmonic variants with Key. The third is the row-matching code, which picks DicGraphCategory* and DicGraphSubCategory* for the caller before it calls DicValue with the "***" default.

The other graph code already reaches these dictionaries through Com6315.Env, for example Com6315.Env.DicGraphAliasEvent and Com6315.Env.DicSubCategoryAliasEvent. That points to the settings now living on Env and no longer being loose module-level members. If that is right, the bare references here either stop resolving or bind to something that is no longer filled. Either way the control goes out of step with its siblings. The fix is to qualify every one of these lookups with Env, and that includes the GetKeyValueArray calls, since they read from the same settings store.

I write Env. rather than the full Com6315.Env. because it reads closer to the existing code. This assumes the containing module is imported or in scope for this class. I still need to check that Env resolves to that same object here and not to some other member or type named Env. A second option is to bring back forwarding properties with the old bare names. I reject that: it adds a parallel path to the same state, and it hides where the data comes from. Making the source explicit at each call site matches how the other control already does it.

The behaviour around these lookups is unchanged. The harmonic branch still builds ItemParamsErr from the array that GetKeyValueArray returns and then resets rtnCnt to ItemParams.Length. The Tlb_CheckNoEven and Tlb_CheckEven items are still visible only for the harmonic caller. The Select Case still indexes the name and alias dictionaries directly with Key, so a missing key throws exactly as it does now. Unlike the other control, I am not adding "***" defaults there. The row matching still relies on "***" never equalling a node key. If the caller name matches none of the three windows, Dic keeps whatever value it already had, as it does now.

Some things remain to check. Any other place in this file that still uses one of these names without Env has to change too, or the file will not build cleanly. I should also search the project for other callers of the old unqualified names. The other control also gains "***" defaults and a MouseDown handler, but those belong to its own change and nothing here depends on them.

A test should open the edit-graph control from each of the three MDI windows. It should check three things. First, the menu items and sub-category aliases match what Env's GetKeyValueArray and the matching Env.DicSubCategoryAlias* return for that window. Second, the graph name and alias columns match Env.DicGraphName*/DicGraphAlias* for each key. Third, category and sub-category rows are matched against the right Env.DicGraphCategory* and DicGraphSubCategory* dictionaries. For the harmonic window, the test should also confirm that rtnCnt equals the length of the trimmed ItemParams array and that the even/odd check items are visible, while they stay hidden for the other two windows.